In the car randomizer's `Start`, the local variable that holds the chosen prefab name is called `name`. Inside a MonoBehaviour this reads as the component's own inherited `name`, so anyone reading it could think the script renames its GameObject. The spawned instance is also held in a vague `go`. Please give both locals clear, specific names so the method reads unambiguously. Spawning must not change at all: the same random pick, the same prefab path under `CarsPrefab/`, the same position and rotation, and the same parenting under `ground`.

Right now `Start` picks an integer with `Random.Range(0, 14)`. It walks an if/else chain that assigns a prefab name to a local called `name`. It then loads `"CarsPrefab/" + name` from Resources, instantiates it at this object's position and rotation, casts it to GameObject as `go`, and parents it under `ground`. Declaring a local `name` in a MonoBehaviour hides the inherited `name` property for the whole method. C# allows this, but the assignments then look like writes to the object's own name. That is misleading, and anyone who later needs the real `name` inside this method would silently get the local instead.

I'll rename the local to `carName`, which says what it holds and no longer hides the inherited member. I'll also rename `go` to `car`. The alternative of writing `this.name` wherever the property is meant treats the symptom, and the ambiguity stays for every reader. Reworking the if/else chain into an array or a switch is tempting, but it is a separate change with its own risk. Here I only want the rename.

Every use of both identifiers stays inside this one method, so nothing outside it should need to change. I'll still search the file to confirm that nothing else refers to them. String literals, the Resources path prefix, the spawn pose and the parent assignment all stay exactly as they are. A check should confirm that a car prefab from `CarsPrefab/` is still instantiated at the randomizer's transform and ends up as a child of `ground`. It should also confirm that the randomizer's own GameObject name is unchanged after `Start` runs.